The VPAS server address is hard-coded as a literal where each HelloAR controller calls SetVpasServerDataForOpenMap or SetVpasServerData. So a scene, or a test host, cannot point the controllers at a different server without editing the code. The host should be settable per controller, and today's address should stay the default.

In this controller, the setup that registers the track event handlers then calls SetVpasServerDataForOpenMap with a literal host string. The service paths that follow are relative to that host: "ar-vps-ui/createsession_poi_map", "ar-vps-ui/trackframe" and "ar-vps-ui/sessiondestroy". Changing the server means editing the code. I will make the host a public serverHost field next to the other inspector fields. Its initializer is the same literal, so nothing changes unless someone overrides it in a scene or from code before that setup runs.

The sibling controllers need the same treatment. One of them keeps its host in a local variable, and that should become a field too. The port-style hosts end in a colon and their paths start with the port number, and each controller's default has to match its own current value exactly. I am only changing the host, and I leave the paths alone. A test should set serverHost before startup and check that the SDK gets that host and the unchanged paths. A second test should check that the default still matches today's address.